The COS dictionary class and its indirect-object container are hard to read and maintain. Most of their fields, methods and properties carry names that say nothing about what they do. The dirty flag, the typed key getters, key validation and removal, object-number assignment and the serialisation routines all look like unrelated toolbox or server operations. Anyone changing PDF save or incremental-update logic has to reverse-engineer each member first. I want every member to be named for its actual role, consistently with the COS array, stream and indirect wrapper types and the save context. Behaviour and written output must stay exactly the same.

The dictionary keeps its entries in a map and tracks a private dirty flag. The flag is true for a new empty dictionary and false for one built on an existing map. The indexer sets it whenever it stores a value or removes an existing key. The property that reports changes, currently BuildGroup, returns true when the flag is set. Otherwise it returns true when any direct nested dictionary or array reports a change. ExtractServer sets or clears the flag down the same tree. On the container, CloseDatabase hands out object numbers, reusing the source number when saving incrementally. SearchServer writes "n 0 obj ... endobj" only when the object is modified or the save is not incremental. None of those names, nor EditAspect, CleanBitmap, AddServer, CloneDatabase or ReduceBookmark, hints at any of this.

Nothing here is broken. The problem is purely the vocabulary. The same concepts also appear under matching odd names in the array, the stream, the indirect wrapper, the save context and the writer helper. So I want one consistent naming pass rather than renaming this file in isolation. I'll name the members after what they do: validate a key, remove a key, get a key's value as a given type, report or set the modified state, assign an object number, write the dictionary and its entries. The backing fields become the object, generation, source and original object numbers.

I'm deliberately not restructuring anything. I could merge the two integer getters, or turn the modified-check loop into something tidier, but either would blur a rename that should be reviewable as behaviour-neutral. The parameter names stay for now too. Some meaningless ones, like rootCaption and generatorHeader, are left as they are, to keep this pass limited to members and types. The public members callers already use, Number, OriginalObjectNumber, AssignObjectNumber(object, long) and Write(object, long), keep their names.

One edge case needs care. The internal number-assigning method will share its name with the public AssignObjectNumber(object, long). The public one forwards with "saveContext as SaveContext". That argument's static type is the save context, so overload resolution picks the more specific internal method and does not recurse. I'll double-check that. The two integer getters, one keyed by string and one by PdfCosName, likewise stay distinct overloads under the new name.

This touches a lot beyond the file. The base object's type field (rootCaption) becomes objectType, so every subclass constructor changes. The indirect-object interface the container implements is renamed. The save context members change: the pass id, the incremental flag, the output stream and the offset table. The writer helper and the name-escaping helper change as well. The array's modified property, recursive setter and element getters have to match, because the dictionary and array call into each other. Every internal caller of the getters, RemoveKey, ToContainer, ToStream and Items needs updating, and probably a few comments still mention the old names and need a look.

Tests should pin down that behaviour is unchanged. A default-constructed dictionary reports modified, and one wrapping a map does not. A copy made through the container's dictionary constructor starts clean. Setting or removing a key marks the dictionary dirty. A nested dirty dictionary or array makes the parent report modified. Clearing the flag recursively leaves indirect children alone. Serialising a dictionary with an inline value and an indirect reference yields the same bytes as before. In an incremental save an unmodified container is skipped, and one with a source number keeps it without advancing the counter.